Every action from config/actions.xml is currently enabled and shown in the menus. This is true even when the action makes no sense in the current mode or for the type of the organization the user is working as. Such actions should be hidden or disabled after login and after switching organization, so users only see what they can actually use.

Right now the enable-state update treats any action that is not document-oriented as always usable: it sets ActionEnabled to true and returns. Nothing looks at the action's abnType, which is a comma-separated list of organization types, or at IActionPluginExt.isAvailableInCurrentMode. So actions meant for another organization type, or for another mode, stay clickable. I'll add a pass over ActionList.Actions that works out ActionVisible from two checks: abnType is empty or contains localOrganization.type, and the plugin reports it is available. For non-doc actions I'll then make ActionEnabled follow ActionVisible rather than forcing it to true. I'm not touching the doc-oriented path in this change; whether it should also respect visibility still needs a look.

Some edge cases. A null ActionList returns early. A null localOrganization counts as an empty type, so only actions with no abnType stay visible. If isAvailableInCurrentMode throws, I log a warning instead of aborting, and the type check alone decides. The pass has to run after setLocalOrganization in the login/org-switch path, and again once the toolbar and menus are joined to their actions. A test should check that every registered action plugin still has a reachable menu entry. It would also be good to pin down that the type filter hides and shows the right actions.